Input-pin state events from Swift trackers come through only as a raw number. The bits don't follow the pin numbers, because the ignition pin sits between Pin12 and Pin13. Consumers want to read each pin's state by name, so they don't have to work out the bit layout themselves.

The enums file already has a [Flags] type for output pins, but nothing for inputs. So an input-pin-state event can only expose an unsigned integer, and callers have to know the bit layout. That layout is the trap: bit 0 is the 12V line, bits 1 through 12 are Pin1 to Pin12, and ignition takes bit 13. Mapping "pin N" to "bit N" is therefore wrong past Pin12. I'll add a uint-backed [Flags] enum next to the output one, give it explicit shifts, and put a comment on the ignition quirk.

The input-pin event type probably needs its state property retyped to this enum, and the parser should cast the decoded varint to it. Both need a look. A parse test should build a report frame containing an InputPinState event with Pin12V|Pin1, check that the event decodes to exactly that combination, and check that a frame with a corrupted CRC is rejected.